The texture map class that material definitions reference still depends only on the runtime's default serialization. That ties saved data to field names and to the compiler's hidden names for auto-property backing fields. Materials, attributes and the other model classes are moving to an explicit, versioned persisted contract, and texture maps need the same treatment. Otherwise a material cannot be saved with its textures in a form that survives renames and refactoring. A saved texture map has to round-trip every option exactly, including leaving unset options unset.

Today `IwTextureMap` is marked only `[Serializable]`. Its state is a mix of public fields: `width`, `height`, `Name`, the alpha-source, map-type and use enums, `FileName`, and a long run of nullable options such as `bm`, `boost`, `cc`, `clamp`, `imfchan`, `mm`, `origin`, `scale`, `turbulence`, `textres`, `rotation` and `swapuv`. There are also two auto-properties: `MemStreamOfFile`, and `IsValid` with a private setter. Default serialization keys all of this on member names. For the two properties it keys on generated backing-field names, so renaming anything breaks existing data. `IwMaterialDefinition` holds several `IwTextureMap` fields, so the material contract cannot be complete until the texture map has a contract of its own.

I give the class a stable contract name with version 1. I number every persisted member explicitly, from 1 to 23, in declaration order. `IsValid` sits lower in the class but still gets the last number. On the two auto-properties I target the attribute at the backing field. That is what holds the data, and it also covers `IsValid`'s private setter without exposing it. I use the same pattern on the properties of the attribute classes. I leave `bmo`, behind `textureID`, without a slot. It looks like a runtime identifier. I still need to check whether the persister wants an explicit ignore marker for unmarked fields, the way `IwTopology` marks its user indices.

The edge cases are the nullable options, since the class promises that unset options are not written out. A null `double?`, `bool?`, `char?` or vector must come back null, not as a default value. `MemStreamOfFile` needs a check that the persister handles a `MemoryStream`. A test should round-trip a map that has some options set and others null, and a populated stream, and confirm `IsValid` is preserved. It should also pin the contract name, the version, and that no field number is used twice.